The matching workflow step fails in three situations. A percentage tolerance comparison breaks when the source value is zero. After an unmatched source record is skipped, the loop keeps using the old source transaction. Setup also fails when a match definition has no tolerance field configured. Matching should handle all three cases correctly: compare zero values exactly, advance to the new source record, and work without a tolerance field.

Three separate defects. In the numeric tolerance check, the non-Amount (percentage) branch computes destNumberVal/srcNumberVal*100 against tolerance + 100. When srcNumberVal is zero this divides by zero, so the result depends on the numeric type. It is either an exception or a meaningless infinity/NaN comparison. I'll guard it. When the source is zero, the only sensible match is an exactly equal destination, so I return destNumberVal == srcNumberVal. I'm not inventing a percentage rule for that case. The Amount branch already avoids division, so it stays as it is.

In the iteration loop, the branch that calls sourceIterator.Read() and clears destinationTransaction never refreshes sourceTransaction. The next pass therefore compares against the stale record. I'll reload it from sourceIterator.Item() only when !sourceIterator.EOF, so I don't read past the end.

During initialisation, GetSourceToleranceField and CheckToleranceOperation run unconditionally, even when _matchDef.MatchToleranceField is empty. Many match definitions probably have no tolerance at all. I'll wrap both calls in a string.IsNullOrEmpty check. _srcToleranceFieldId then stays at its default, and I still need to confirm that the comparison code skips tolerance when it is unset.

Tests should cover:
- a zero source matching only a zero destination;
- a skipped source record being followed by a comparison against the next record;
- setup succeeding with no tolerance field.